The ward UI tab code is hard to read and review. In the access/entities tab, ward types and role ids are bare magic numbers: sub-ward is 2, the default container and portal minimum role is 1, the default door minimum role is 0. The tracked-card list is named as if it held rows, though it holds whole cards. Unused out-variables are declared only to satisfy the factory calls. The tab should express the ward types and roles by name, and its field names should match what they hold. Behaviour must stay exactly the same: same defaults, same prefix rules, same refresh teardown.

Today this tab builds a scanner card, a containers card, a doors card and, when `portalsUnlocked` is set, a portals card. It tracks each card's grandparent `GameObject` in `_entryRows` so that `Refresh` can destroy the whole card before rebuilding. Every `CreateBadgeRow` call writes into a shared `setStatus` out-local that nothing ever reads. The portal toggle writes into a `setPortalToggle` local that is also never used. Further down, the sub-ward prefix logic checks `type != 2`. The role lookups fall back to literal 1 for containers and portals and literal 0 for doors.

The main problem is readability, not a runtime fault. A reader has to remember that 2 means sub-ward and that 0 and 1 mean guest and resident. The comments exist mostly to translate these numbers. The neighbouring tabs are being moved to the same `WardType` and `WardRole` enums (`WardRole.Owner`, `WardRole.Guest`, `WardRole.Manager`), so this tab should match them. Also, `_entryRows` is misleading: the comment right above the scanner card already says the tracked object is the outer card, not a row. The roles tab is likewise renaming its lists to `_leftPanelCards` and `_rightPanelCards`, so I rename this one `_cardRoots`.

For the unused out-parameters, I could keep one reusable local per delegate type. But C# discards (`out _`) state the intent directly and remove the dead declarations, and the roles tab is dropping its unused locals too. Overload resolution does not change: each call still passes an out argument of the same delegate type, inferred from the parameter.

The enum casts are where I need care. I am assuming the enum values line up with the old literals: `WardType.SubWard` must be 2, `WardRole.Guest` must be 0 and `WardRole.Resident` must be 1. The old comments describe the door default as 0 and the container default as 1, and describe that asymmetry as intentional ("an unset chest is stricter than an unset door"). So the mapping has to keep that asymmetry exactly. I should open the enum definitions and confirm the underlying integers before trusting the casts. If any value differs, stored ZDO ints would be read with a different meaning. I also rewrite the sub-ward comment so it no longer quotes the number.

The ZDO keys, defaults and `GetWardCoveringPoint` call are otherwise untouched. The `Refresh` destroy-then-clear loop keeps its null check and only gets the new field name. Other tabs that use these enums are being converted alongside this one. Anything else that still compares ward type against 2 or role against 3 probably needs a search to keep things consistent, but that is outside this tab.

A test here should pin down behaviour rather than names. On a ward ZDO with no stored min-role keys, a container and a portal must resolve to the Resident display name and a door to the Guest display name. A sub-ward must not add a sub-ward prefix, while other types do add the covering sub-ward's name. Calling `Refresh` twice must leave exactly one set of cards under `_listContainer`, which shows that `_cardRoots` still captures the outer card objects.